The FileLogger type check exported to the host, btp_IsAssignable, has no exception handling, unlike the other exported methods in the class. If unwrapping the handle fails, the exception escapes across the interop boundary and is never reported through ExchangeHost. The check should report such failures and return -1, as its neighbours do.

Right now btp_IsAssignable for FileLogger calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 or 0 depending on whether the result is a FileLogger. The doc comment even admits that it has no handler, so conversion errors reach the caller directly. The neighbouring methods end with `return -1` in a catch path. The hard-cast method below reports the error and returns 0. Letting a managed exception leak out of a native-callable entry point is the real problem: the host gets no error report and no sentinel value. The same gap appears in the ConsoleLogger, IFileStreamFactory, FileType and list wrappers, and in others, so I'm fixing all of them together.

I'll wrap the body in the usual pattern. PyInterruptContextException returns -1 without a report, because the interrupt is presumably already pending on the host side. Any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I'm keeping the 1/0 results for a successful check. The stale summary comment goes away. A test should pass an invalid or null handle and expect -1 with a reported exception. It should also confirm that a valid FileLogger still gives 1 and a different object gives 0.